The story XML parser calls ToString() on values that are already strings throughout the loading code. It does this for attribute values and element text of lines, answers, responses, chapters, scenes and story items. It works, but it is noise: readers stop to wonder whether a conversion is happening, and the style invites copy-paste. I want these redundant calls gone so the parsing code reads plainly. Behaviour must not change at all. Actor names, text, ids, indices, store links and action lists must come out of the same XML exactly as before.

The parser reads the story XML through LINQ to XML. XAttribute.Value and XElement.Value both return string. Nearly every place in the loader that pulls text out currently appends ToString() anyway. That covers actor, textLine and the action attribute in GetLine, and tex, idResponse, textAnswer and action in GetAnswer. It also covers index in GetResponse, the chapter name, the scene name and numOfCharacter, linkgp/linkios url and the storyItem type. Calling ToString() on a string just returns the same instance, so the calls do nothing.

The need is readability, not a bug. When someone sees .Value.ToString() they may assume Value is some other type, or that a copy or format step is involved. Then they copy that pattern into new parsing code. Dropping the calls makes it obvious that these are plain strings handed to int.Parse, Split('#') or field assignments.

I could go further. One option is switching to the explicit conversion operators such as (string)attribute or (int)attribute, where (string) also handles missing attributes by returning null. That changes semantics. Today a missing attribute makes Attribute(...) return null and .Value throws a NullReferenceException. With a cast, string fields would silently become null, or an int cast would throw a different exception. Some call sites already guard with a null check, for example the "action" attribute, and others clearly expect the attribute to be required. I don't want to redefine that contract in a cleanup, so I keep .Value and only drop the no-op.

For edge cases, ToString() on a null reference would throw, but .Value never returns null for an existing XAttribute or XElement. So no path changes from "ok" to "throws" or the reverse. Empty strings stay empty strings. int.Parse receives the identical string, so parse failures and culture behaviour are unchanged. Split('#') on the action attribute yields the same parts in the same order, which the comment in GetLine relies on to build ActionStory entries in order. The emotion and chapter state lines already pass .Value without ToString() to ActorControl.GetEnumType, so those need no edit. After this the file is consistent in that respect.

Nothing else should need to change. Fields like line.actor, answer.tex, tempChapter.linkgp and the scene name are assigned the same values. It's worth a quick search for any other .Value.ToString() patterns elsewhere in the parser's regions that I haven't touched, such as the scene-building code further down. That way the cleanup is complete rather than partial, but I'd only touch ones that are truly string-typed.

For a test, I'd load a small story XML covering everything the parser reads. That means a line with actor, emotion and a multi-part action like "a#b", and an answer with tex, idResponse and action. It also needs a response with index, a normal chapter with scenes and numOfCharacter, a promotion-style chapter with linkgp and linkios urls, and a storyItem type. The test should assert the parsed objects' fields equal the expected strings and integers and that actions keep their order. Ideally it compares against output captured before the cleanup, pinning that the refactor is behaviour-neutral.